The title-alignment gallery tags its Left, Center and Right items with DisplayPosition names that no longer match the ones used across the rest of the code. It needs to build again and keep applying and highlighting the correct title position.

Right now the gallery's constructor adds three GalleryItems and stores DisplayPosition.Left, Center and Right in each Tag. The comment says the title-changed handler and OnClick both cast Tag back to a DisplayPosition, so every item must carry a valid value. Elsewhere the DisplayPosition naming is moving to a row-and-column scheme. The overlay resize buttons now check MiddleLeft and MiddleRight where they used to check DockLeft and DockRight, and the other alignment gallery uses TopLeft, TopCenter and TopRight where it used UpperLeft and its siblings. The three single-word names here probably no longer exist.

For a horizontal title placement, the matching row is the middle one, so I'll tag the items MiddleLeft, MiddleCenter and MiddleRight. Whatever the title-changed handler and OnClick compare Tag against still needs a look, to make sure they use the same middle-row values. A test should click each item and check the title lands at the matching position. It should also confirm that a title change made elsewhere highlights the right item.